The data-access classes still report failures through the old VSTLError helper. The codebase is moving its error wrapping to the LANVOVEX-named helper, and dQISTransaction needs to follow along with the other data classes. The goal is for exceptions from its record, list and authorisation queries to go through the same helper as the rest of the data layer.

In dQISTransaction, each public data method wraps its body in Try/Catch. GetRecord, InsertUpdateRecord, GetListForTransaction and GetListForAuthorisation all catch the exception and rethrow whatever VSTLError returns. They pass it the exception, the method name, gModuleName and True. The same pattern appears across the data layer, for example in dCustomerChangeHistory, dSecurityChgRegHistory, dCustomerCardResponse, dLockerOperationCharges, dHOInwardChqTrn and dCustomerCardAccess. Those classes are switching to LANVOVEXError with the same argument list, so this class should switch too and stay consistent.

The fix is a direct rename at each call site. The arguments stay the same: the caught exception, the method name as a string, gModuleName and True. I keep it a plain rename and don't refactor the catch blocks. I assume LANVOVEXError has the same signature and return type as VSTLError, and I still need to check where it is defined. dHOInwardChqTrn calls it as basGen.LANVOVEXError, so it probably lives in basGen, and the unqualified call here should resolve the same way VSTLError did. A test should force each of the four methods to fail and check that the rethrown exception still carries the method name and module.